Component lookups in the soccer scripts are written with the non-generic GetComponent(typeof(...)) plus explicit casts, sometimes doubled. This makes simple lines hard to read and to change. The scripts should use Unity's typed generic lookups, with no change in gameplay behaviour.

In BallBehavior, while the ball has an owner, it sits two units in front of myOwner. It spins about the owner's right axis once the owner's CharacterController velocity sqrMagnitude is above 10. Both reads of that velocity cast the result of GetComponent(typeof(CharacterController)). The same pattern runs through ThirdPersonController1 and the PCThirdPersonController variants. Some lines there wrap BallBehavior in a cast twice, so the logic is buried under noise. I'm replacing every such lookup with GetComponent<T>(). It returns the same component already typed, so the casts go away and behaviour stays the same.

I'm not caching components or merging the repeated lookups into locals. That would change structure and raises timing questions, for example whether myOwner changes between calls. This pass stays mechanical. A missing component still ends in a null dereference, as before. Other scripts in the project probably use the same pattern and need the same pass. There is nothing new to test beyond the spin threshold at 10 and the ownership hand-off staying as they are.